The cleanup routine that drops empty rows from a field's mapping list, and from the data field's own value mappings, holds what it collects in two lists named temp and temp2. The names say nothing about their contents, so a reader has to work out what is being gathered. Rename them to say what they hold. Behaviour must stay exactly the same.

The method loops over the collection itself and gathers each BindDataFieldMapping whose ExternalValue is empty and whose ToString() caption is empty. It then removes those items in a second loop, because the list cannot change while it is being enumerated. It does the same for _dataField.ValueMappings, gathering ValueMapping entries whose ExternalValue and DorrinexID are both empty. The holding lists are temp and temp2. That naming hides the fact that one holds row mappings and the other holds value mappings, and temp2 in particular suggests a throwaway copy. I'll call them emptyMappings and emptyValueMappings so each name states both the element kind and why it was collected.

I am keeping the collect-then-remove shape and the existing comments as they are. This is a rename only, so the conditions, the order of the two cleanups, and the removal calls stay untouched. Both variables are locals, so nothing outside the method needs to change. A test probably already covers this method. If not, one should fill both collections with a mix of empty and non-empty entries and check that only the empty ones disappear from each.